The upgrade screen code is hard to read because of its local variable and parameter names. In ChangeUpgradeTilesStatus, the locals `_count` and `_CurrentStar` are written in the style of member fields. `maxStarIndex` holds a length, not an index. OnDishUpgrade takes unnamed-looking `b` and `i` parameters. Anyone reading the code has to work out what each value means from how it is used. The names should state what the values are, with no change to behaviour, so the tile-status logic becomes easier to follow and safer to edit later.

ChangeUpgradeTilesStatus loops over `_Tiles` using a local `_count`. For each index it reads `UpgradeCosts.Length` into `maxStarIndex` and the dish level into `_CurrentStar`. It then picks one of three ChangeUIStatus calls: level 0, level at or above the cost count (which also sets the cost text to "Completed!"), or the default. The underscore-prefixed names look like fields, which is misleading in a class where `_Tiles` really is a field. `maxStarIndex` is wrong as a name because the value is a count, and the comparison `>= UpgradeCosts.Length` treats it that way. I rename these to `tileCount`, `starCount` and `currentStar`. In OnDishUpgrade, `b` and `i` become `interactable` and `index`, since the bool is passed to ChangeButtonStatus and ends up on the button's interactable state.

I limit this to renames. The else-if branch re-reads `UpgradeCosts.Length` instead of using `starCount`, and I leave it as it is. The comment in OnDishUpgrade notes that re-evaluating every tile can override the single toggle. That ordering stays exactly as it is, because changing it would be a behavioural change and does not belong in a naming pass. The ChangeUIStatus argument order and the boolean flags also stay untouched.

The related files get the same treatment. UiUpgradeTile.ChangeButtonStatus renames its parameter to `aInteractable`, and MapLevelDetails.SetLock renames `b` to `isLock`. Its summary already says only false acts, and that stays true. All of these are parameter and local names, so callers are unaffected. There is no new logic to test. The check is that the project compiles and that the upgrade screen shows the same states as before: level 0, a completed dish, an upgradable dish, and the button toggling on upgrade.